Grid columns that sort codes written with a hyphen separator, such as "3-9" and "3-10", put them in the wrong order. "3-10" lands before "3-9", and "3-2" ties with "3-20". Users expect these codes to sort by the number before the hyphen and then by the number after it, so the lists read naturally.

The comparer behind hyphen-separated sorting turns each cell value into a double by replacing '-' with '.' and parsing the result. So "3-12" becomes 3.12, "3-10" becomes 3.1 and sorts ahead of "3-9" at 3.9, "3-2" and "3-20" tie, and "-5" reads as 0.5. The real problem is that the part after the hyphen is read as a fraction and not as its own integer. I plan to split the value on '-' and parse the head and the tail separately. Values are compared on the head first and on the tail only when the heads are equal. A value with no hyphen gets a tail of 0. I treat the value as numeric only when it has at most two parts and both of them parse. Otherwise it falls through to whatever non-numeric path the comparer already has, which I still need to check. A leading "-5" now splits into an empty head, so it stops parsing as numeric.

For the test, I will build a grid over a string column holding "3-10", "3-9", "3-2" and "3-20". I will register the column with IsSortWithHyphenSeparator through FormCommonLogic.AddUnboundGridColumn, sort the cells using the column's SortComparer, and assert that the order comes out as 3-2, 3-9, 3-10, 3-20. That one set covers both the ordering bug and the tie.